The ranking screen can crash while it looks for the current player's own entry. It fails when the stage or regular ranking list has empty slots, and it can carry over a stale entry count from an earlier ranking load. Opening any ranking view should show the player's rank, or no rank, without throwing.

When the panel sets up, it resets `_max` to 0 but leaves `_rankingDataCount` untouched. That counter can keep a value from the previous ranking type or stage, so it probably needs a reset to 0 in the same place. The loops that find the player's position run `i` from 0 up to but not including `_max`, over `_sData.Ranks` or `_rData.Ranks`. They read `.NickName` directly and compare it to `UserData.Instance.ServerValue.NickName`. If a slot in `Ranks` is null, which seems to happen when the server returns fewer entries than expected, the loop throws.

I'll add a null check on each element before the name comparison in both loops instead of compacting the arrays first. That keeps the indices intact, because `rank = i` depends on position. A null slot is simply skipped, and if no match exists `rank` keeps whatever value it had before the loop. A test should feed `Ranks` arrays with null gaps both before and after the player's entry, then switch ranking types and confirm the count starts fresh.